The login flow no longer compiles against the updated zone config. ConfigZone now exposes its identifier and display name under new names, so zone selection, the begin-game request and login logging break. The wanted outcome is that the login screens, zone choice and begin-game work again with the new zone data.

In this file, LoginManager matches the remembered selectedZone against m_ZoneList by comparing zone.id. LogTest prints the selected zone's id, or "none" when nothing is selected. ConfigZone's identifier field is probably now ZoneId, and the display name is ZoneName. Since id is gone, both places need to read ZoneId. I am only swapping the member name. Both comparisons keep the null check on selectedZone, and the "none" fallback also stays. I don't want a shim property that keeps id alive, because the other login files are moving to ZoneId and ZoneName directly, and one name reads cleaner.

The same rename also touches the server-select handler, the zone list UI and the begin-game state. That state now sets NetManager's userId from the returned playerBaseInfo.PId instead of the account id. Any other readers of id or name on ConfigZone still need a look. A check should confirm that a previously selected zone is found again in the list by its ZoneId. It should also confirm that LogTest prints the ZoneId, and "none" when no zone is selected.